When BlockDefaultKeyBehavior is on, the button should only keep Return from reaching the parent form. Today it also refuses many unrelated dialog keys, such as Tab, Escape and the arrow keys, so keyboard navigation around the button breaks.

ProcessDialogKey currently tests `(keyData & Keys.Return) != 0`. Keys.Return is not a single bit; it is the key code 13. Any key whose code shares a bit with 13 therefore passes this test, for example Tab (9), Escape (27) and Left (37). With BlockDefaultKeyBehavior set, all of those return false instead of going to base.ProcessDialogKey. The summary comment describes the same flawed idea: it speaks of keys that "include the Return bits".

The fix is to mask keyData with Keys.KeyCode and compare the result for equality with Keys.Return. This drops the modifier bits, so Shift+Return and Ctrl+Return are still refused, which seems right because they are still Return. Other keys then fall through to the base handling. I'll also reword the summary comment so it says that Return is what gets refused.

A test should send Return and check that it is refused while the flag is set. It should also send keys such as Tab, Escape and an arrow and check that they are passed on. The test file's KeyedButton helper, which calls ProcessDialogKey directly, is a good fit for this.